The editor adapter code needs to use types from the adapter's own documents namespace. Importing that namespace alongside the KRL editor namespace makes the bare name KrlEditor ambiguous, so the build breaks. Both namespaces should be usable here without the editor lookups changing.

This file imports BelneVel.Editors.Krl and refers to KrlEditor by its short name. The lookup that matches an open editor by its document Uri casts editor.Control to KrlEditor and reads the content from it. Once I add a using for BelneVel.EditorsAdapter.Common.Documents, the short name probably resolves to two types, or to the wrong one. Either would give an ambiguity error or a cast that never succeeds.

I could alias one of the namespaces. I could also rename the type in the documents namespace, but that is a larger change. Fully qualifying the name as BelneVel.Editors.Krl.KrlEditor at each use is the smallest fix and makes clear which type is meant. I apply it here and in the editor factory, both in the cast when the container is built and in CreateKrlEditor. Any other file that gains this using still needs a check for bare KrlEditor. A test should confirm that an open KRL editor whose Uri matches still has its content read, and does not fall through to the object store.